The coroutine methods AttackPlayer and ShootMultiShot in the Brobot behaviour declare their return type with the fully qualified System.Collections.IEnumerator. That is noisy and harder to read than the usual Unity coroutine style. Please tidy these signatures without changing any behaviour.

Today AttackPlayer and ShootMultiShot both return System.Collections.IEnumerator written out in full. The bodies work as they are. AttackPlayer checks nextFire against Time.time and yields, and ShootMultiShot sets nextFire to the current time plus delayFireTime, the "shoot" clip length and one extra second. So this is only about readability. I want the signatures to read like ordinary Unity coroutines, with the short IEnumerator name. I am only shortening these two return types. The UnityEngine qualifications on Time and MonoBehaviour are a separate question and I'll leave them alone here.

The short name only compiles if the file imports System.Collections, so I still need to check the using directives at the top. If the import is missing, it has to be added along with this change. The generic IEnumerator<T> in System.Collections.Generic won't clash, because these methods use the non-generic form. Nothing else should change. Callers that pass these methods to StartCoroutine get the same type, so a successful build plus the existing attack timing is enough to confirm it.